Across the datasource query engines, many methods build a result object, store it in a local variable, and return that variable on the next line. This adds noise and trips code-analysis warnings about redundant locals. The cleanup should return the constructed values directly while keeping behavior exactly the same. It starts with the SAP query's cell and function extractors.

In the SAP queries class, three private extractors finish the same way. These are the first-cell extractor, extractSpecificCell and extractFunction. Each builds a Results.TakeProbeTransientResult with TransientProbeValue set to the computed value, assigns it to a local named result, and returns it immediately. The local is never read again, so it is pure ceremony. I'll fold each into a single return of the object initializer. The value lookups, the column resolution and the table.Compute call with dynamicProbe.Filter are left alone. So are the exception paths before them.

I'm doing this as one sweep over the datasources, not file by file, so analyzer warnings drop together. The same pattern sits in the MSSQL and MDX probe code, the Teradata Task.Factory.StartNew wrapper, and the Textfile query methods. For the async Textfile methods, returning the await directly keeps await semantics and exception timing unchanged. I'm deliberately not removing the await, because that would change how exceptions surface. No test should notice any difference. The existing probe tests should pass unchanged, and checking that TransientProbeValue still matches the cell or computed value is enough.